The field tasks tell the background task to tear down the field and the skydome using the bare numbers 20008 and 20009. Nobody reading the calls can tell what they mean, and they can silently drift from what the background task handles. These sends should state their intent by name.

In this file the teardown path calls GData.SendMessage to the background task with the raw IDs 20008 and 20009. The neighbouring field task code does the same with PostMessage. The background task probably defines these IDs as named constants, Message_FiledDelete and Message_SkydomeDelete. Neither spelled-out number says "delete field" or "delete skydome", and a renumbering on the receiving side would break these senders with no compile error. I will refer to BackgroundTask's own constants through a using of Solleren.BackgroundTasks. I will not add local copies, because local copies would bring back the same drift risk. I keep the "Filed" spelling as the constant has it.

The call order stays the same: field delete first, then skydome delete. SendMessage stays SendMessage here, and the other file keeps PostMessage. The Message_ResponseReLogin post in between is left as it is. The other field task sites must switch over at the same time so that no literal 20008 or 20009 remains. A test, or a careful check, should confirm that the constants still equal the IDs the background task's handler switches on.